Cutting with the knife near the mask's left edge erases the wrong area: the brush stamp comes out with its rows and columns swapped and shifted away from where the knife hits. The erased area should match the hit position at the edges too.

The stamp loop starts x at userTexX. That value is nonzero when the hit's UVx is closer to the edge than m_brushTexHalfWidth, because part of the brush hangs off the mask. y2 starts at y, which is probably the vertical counterpart. Both loops run up to the brush size plus that offset, so near an edge they step past the brush's own width and height. On top of that, the loop reads BrushTexture.GetPixel(y2, x) and writes MaskTexture.SetPixel(drawX + y2, drawY + x). This runs the width loop over the brush's rows and the height loop over its columns. It also places each pixel by its brush coordinate and not by its distance from the clipped start. With a zero offset and a square, symmetric brush this hardly shows. At the left edge the erase lands on the wrong rows and columns.

I will keep the loops inside the brush, from the offset up to m_brushTexWidth and m_brushTexHeight. I will read the brush as (x, y2) and write at drawX + x − userTexX and drawY + y2 − y, so the first visible brush column lands on the clamped draw start. That keeps the existing clamping of drawX and drawY and adds no new bounds logic. A test should put the knife just past the left edge and check that a mask pixel in column 0, at the hit's row, turns black.